When a kind code is selected in the list, the sub-code box shows the wrong value if the parent code is longer than one character. It always drops only the first character. The sub-code should be the stored code minus the actual parent code, whatever its length.

Right now the selection handler fills textBox_no2 with the second column of the selected listView1 item and cuts off exactly one leading character. That is only correct when the parent kind_1 code is one character, as in "A01" becoming "01". A parent like "AB" would leave "B01" in the sub-code box. Further down, the handler already looks up the record by the full stored code. It puts index2.kind_1.Acc_Kind_1_No into textBox_no, so the real parent code is already at hand.

My plan is to move the textBox_no2 assignment after that lookup and cut off Acc_Kind_1_No.Length characters instead of one. I prefer this over guessing the split from the text, for example by looking for the first digit, because the stored parent number is the real prefix. One edge case changes. If the lookup fails, textBox_no2 now keeps its old value, just like comboBox_name and textBox_no already do. I also still need to check that the stored code always begins with its parent code; if it doesn't, Substring could throw or return the wrong text. A test should select items whose parents have one-character and multi-character codes, then check that textBox_no2 holds only the suffix.